The test suite needs to cover sending a file between two peers on loopback. A new test class should check that the file arrives intact when a part is lost and resent, that a refusal shows on the sender, and that cancels from either side reach the other peer. That class has to build the same byte payloads (uid, length, name, part number) that the existing message tests already put together. The byte-joining helper should be usable by every test class instead of being private to one, so there are not two copies.

Right now the message test class carries its own `internal static byte[] Concat(params byte[][] parts)`, which flattens the parts with `SelectMany` and calls `ToArray`. It uses it to build the ZMsg6 file request from a uid, a `long` length and the name bytes, the ZMsg7 reply from uid and result, ZMsg8 data from uid, part and payload, and ZMsg12 from uid and part. The new file-transfer test needs the same kind of buffers. Its receive handler answers each part with ZMsg12 built from uid and part, and its `Reply` helper sends ZMsg7. Copying the helper into that class would work, but the two copies could drift apart. The shared `Peer` class already holds `Port`, `Find`, `Until` and the login helpers the tests use, so a public static `Concat` belongs there.

So I move the method into `Peer` with the body unchanged and make it public. I delete it from this class and change the four call sites (ZMsg6, ZMsg7, ZMsg8 and ZMsg12) to call `Peer.Concat`. The bytes sent do not change, so the expected event strings in the `foreach`, such as "AskSendFile ... 7 20000 报告.doc", stay as they are. This file probably still needs `System.Linq` for other code, so I will check the using lines before deciding whether any can go.

In the same pass `Peer`'s static constructor turns off `WindowsFormsSynchronizationContext.AutoInstall`. The new test opens `frmSendFile` windows on a test thread that does not process window messages, and an installed context could make xunit hang between tests. The test to rely on is that this message test still passes without changes to its expectations, which shows the payloads built by the shared helper are byte-for-byte the same as before.